Tests and setup code switch print modes and lazy-logical behaviour with bare numbers such as mode 1, LazyLogical(0) and LazyLogical(1), so readers must guess what each number means. Callers should pass named values instead, so every call site says which mode or behaviour it wants.

This test parses "x*y/z" and calls jep.PrintVisitor.SetMode(1, true) to turn on full bracketing, which gives "((x)*(y))/(z)". The comment has to explain that mode 1 means "wrap everything in brackets" because the literal 1 says nothing. The same magic number shows up where assertEqNodes saves, sets and restores the mode around printing mismatches. The operator table and the lazy-logical test build LazyLogical with 0 for AND and 1 for OR. I'll refer to the mode by name, PrintVisitor.FULL_BRACKET, and to the behaviours as LazyLogical.AND and LazyLogical.OR. A comment beside each call would still leave the numbers scattered and unchecked.

The named values must equal the old integers, 1, 0 and 1, so behaviour stays the same. I should probably check for other callers still passing literals. The expected string in this test pins the bracketed output, so it also confirms that the name selects the same mode as 1 did. I'll reword the comment to name the constant.